Two TFM context groups that differ only in scatterer angle or in whether the scatterer is directional currently compare as equal. This happens in every setup-history version (R20 through R24). As a result, changes to these scatterer settings can go undetected or be treated as duplicates. Equality should take both values into account, with the angle compared within the usual approximate tolerance.

In the V1_0R23 context group, Equals builds one large conjunction. It checks identifier, index offset, context setups, computation zone, FMC settings identifier, pulsers, receivers, rectification, wave types, inspection technique, gain, soft gain, HasAReferenceGain and sound velocities, then handles ReferenceGain separately. A comment says outright that ScattererAngle and IsScattererDirectional take no part in equality. So two groups that differ only in those fields count as equal, which is wrong now that they matter. The same exclusion exists in R20, R21, R22 and R24, so I'm fixing all of them together to keep the versions consistent.

I'll append the two checks to the existing conjunction instead of adding a separate block. ScattererAngle goes through Comparison.AreApproximatelyEqual like the other floating-point fields, and IsScattererDirectional uses plain ==. The comment claiming these fields are ignored has to go so it doesn't contradict the code. The ReferenceGain handling below stays as it is. GetHashCode probably needs a look: adding fields to equality is fine even if the hash leaves them out, but if it already includes them, it should stay consistent. Tests should show that groups differing only in the angle, or only in the directional flag, are unequal, and that angles within the approximate tolerance still compare equal.